When switching the main canvas, the manager sets a busy flag that blocks other main changes while one is running. It clears that flag only at the end of the normal path. If anything throws and escapes the change, for example CanvasInitialize or SetActivate on a canvas whose content has been destroyed, the flag stays set. Every later main change is then refused with FAIL_PREVIOUS_CHANGING for the rest of the session, and navigation is effectively dead. The busy state must be cleared however the change ends, while the switch logic otherwise behaves as it does now.

Today the method sets `_inProgress = true` and then runs the steps in order. First it stops the current main canvas through `CanvasStop`, which has its own try/catch, and deactivates it. Then it awaits `canvas.CanvasInitialize()`, runs `CanvasStart` inside a try/catch if initialization is not negative, and activates the new canvas. After that it assigns `_activateMainCanvas` and only then sets `_inProgress = false`. The existing comment already admits that an exception escaping `CanvasInitialize` leaves the flag true, and every later call then gets FAIL_PREVIOUS_CHANGING.

Only `CanvasStop` and `CanvasStart` are guarded. Several calls are not: `CanvasInitialize`, both `SetActivate` calls, and the `GetType().Name` lookups. `SetActivate` is the likely culprit when a canvas's underlying content has been torn down. Any of these throwing skips the reset, and the manager stays locked.

The fix I want is to wrap everything after `_inProgress = true` in a try/finally and move the reset into the finally block. One option would be to add more try/catch blocks around `CanvasInitialize` and `SetActivate`. I reject it because it would quietly change behaviour: exceptions would be swallowed and the method would go on to assign the canvas and report success. A finally changes only the flag. Exceptions still reach the caller exactly as before, and only the lock is released.

I also leave the unused `resultCode` and the unconditional `CanvasChangeResult.Success` alone. That is a separate question, and the comment explaining it stays. The return stays after the try/finally, so on the normal path the method still returns Success after resetting the flag. I'll update the comments so they describe the new guarantee instead of the old hazard.

Edge cases matter here. If an exception escapes after the old canvas has been deactivated but before `_activateMainCanvas = canvas` runs, the field still points to the old, now inactive canvas. The next change will call `CanvasStop` and `SetActivate(false)` on it again. That is not ideal, but it is no worse than today and is now at least reachable. I won't try to restore state in the finally, because guessing which canvas should be current after a partial failure is riskier. If `canvas` is null, the path only stops the old canvas, and the flag is still cleared. Because the method is async, an exception thrown after an await surfaces on the returned task, and the finally still runs before that task faults. Callers that await will see the exception; callers that do not await may not, and those call sites probably deserve a look separately.

Nothing else in the file needs to change, since the early return that checks `_inProgress` sits before the try. A test should do three things. First, make `CanvasInitialize` on a stub canvas throw, and assert that the awaited change faults with that exception and that a second change is not rejected with FAIL_PREVIOUS_CHANGING. Second, do the same with `SetActivate` throwing. Third, confirm that a normal switch still returns Success and updates the active canvas.